The alliance screen has three bugs. The alphanumeric-only restriction lands on the wrong text field of a dialog. Members with status 3 are not ordered consistently when the list is sorted. A player who has no alliance can still see the leave button and member headers, with no join button and no "no alliance" text. Each of these needs fixing.

In the dialog set up just above NotifyFakeUserNameErrorAfterDelay, the code sets input2.contentType to Alphanumeric. The field it means to restrict is input1, so I'm moving the setting there. The member sort comparator returns -1 whenever x has memberStatus 3 and 1 whenever y does. When both members have status 3 it returns -1 in both directions, which breaks the comparator contract, and List.Sort can then order them unpredictably or complain. I'm guarding each branch so it applies only when the other member isn't status 3. Equal-status pairs then fall through to the timeWonToday descending comparison.

In the view refresh, the branch that turns on leaveAllianceButton and allianceHeaders and turns off joinAllianceButton has no else. A stale state from an earlier alliance stays on screen, and noAllianceText is always hidden. I'm adding the mirrored else branch and tying noAllianceText to allianceData.allianceId being empty. The null-allianceData branch is a separate path. Tests should cover a sort with two status-3 members and refreshing the view after leaving an alliance.